The loader that maps CFDI construction-partial property records (Inmueble) and inserts them has misleading parameter and local names. The constructor's optional argument is a repository but is named as if it were a service. The mapped entity in the synchronous load is called something like "tax entity". The async load's second argument is named after fiscal legends even though it carries the parent construction identifier, and a doc comment exists only to warn about that. I want names that say what each value is, with the sync and async paths matching, and no behaviour change.

Today the constructor of LoadParcialConstruccionInmueble takes an optional IParcialConstruccionInmuebleRepository called parcialConstruccionInmuebleService. It assigns that to _parcialConstruccionInmuebleRepository, or to a new ParcialConstruccionInmuebleRepository built from the connection and configuracion. The sync load maps inmuebleCFDI through MapingCFDIToModel into a variable named entityInpuesto. It then creates a ParcialConstruccionInmuebleService and calls add. loadAsync does the same with addAsync, but its second parameter is idGuidLeyendasFiscales. A summary comment explains that this value is really the parent construction identifier. The names most likely came from copying the fiscal-legends and tax loaders, and they now mislead anyone reading this class.

The fix is to rename things. The constructor argument becomes parcialConstruccionInmuebleRepository, which matches its type and the field it fills. The mapped entity becomes inmueble in the sync method, the name the async method already uses. The async parameter becomes idGuidPacialConstruccion, the same name the sync method already uses, so the warning comment can go. I keep the existing "Pacial" misspelling instead of correcting it. It already appears in the sync signature, and making both paths match matters more here than fixing the typo. A wider spelling pass would also touch callers. I also leave the per-call creation of ParcialConstruccionInmuebleService alone, and the injected repository field goes unused on the insert path. The class summary describes that, and changing it would be a behaviour change, not a rename.

The one real compatibility risk is the constructor's parameter name. C# callers that pass it by name, as parcialConstruccionInmuebleService:, would stop compiling. I need to search the solution for that named argument. loadAsync is internal, so renaming its parameter only matters for named-argument calls inside this assembly, which I should also check. Positional callers are unaffected.

Nothing observable changes, so the useful checks are simple. The solution should build. An existing or quick test should confirm that the constructor still uses a supplied repository and falls back to the default when given null. Another test should confirm that the identifier passed to loadAsync still reaches MapingCFDIToModel as the parent ID.